The main-game rules tests check some outcomes twice in slightly different forms, which makes the suite slower and harder to read without catching more. The three-seven slot result is one example. It has its own row in the slot-result theory, and it also has a dedicated bonus test. That test checks the stock number but not the extra-spin count. I'd like each behaviour covered once, with the dedicated bonus test asserting everything the removed row used to guarantee.

The slot-result theory runs THREE_SEVEN with the values 5, 50, 0, false, next to THREE_BAR, KYUBE and COIN_10. Separately, the special-bonus test drives a 777 through AddCharge(1) and waits 500. It then checks Global.isBonus and stock.show, asserts only that stock.number is 50, and goes on to the snow effect and the SPECIAL2 BGM. The theory row probably stands for 5 extra spins and 50 stock, so its one remaining contribution is the spin count. Rather than keep two runs of the same 777 flow, I'll drop the row and make the bonus test assert Global.exSlotRot and stock.number together, comparing a pair {5, 50}. A failure then reports both values at once. The other rows stay in the theory because no other test covers them.

PocketedCoinsLevelUpAtTheThreshold has three rows. The row at level 1 with 58 coins stays below the threshold. The row at level 9 with 1099 coins crosses into level 10 and exercises addCoinMax, lessWait and addCharge all at 1. The row at level 1 with 59 coins, going to level 2, only adds a smaller crossing and says nothing new about lessWait or addCharge, so I'll remove it. After that, the tests still need to pin both sides of the threshold and the full set of level-up rewards, plus the three-seven spin count and stock together.